The password-recovery test finds the mail by scanning the whole WMS_CORREO folder, subfolders included, and reads the file raw. If the body is sent base64-encoded, checks such as the user name "veri46" never match. Mail-folder handling is also tied to this one test. The test should wait for the newly delivered message and check its decoded text, in a form other mail tests can reuse.

Right now RecuperarLaContrasenaEnviaUnCorreoYUnCorreoMalFormadoMuestraElMensaje reads WMS_CORREO and counts every file under it with SearchOption.AllDirectories. After submitting imgRecupera it polls up to 50 times at 200 ms until the count changes, then reads the newest file as raw text. Two things go wrong. Any other file in the tree changes the count. And when a MIME part is base64, asserting "veri46" against raw text finds nothing. The body asserts need decoded text, and the To header needs to stay searchable.

I'll move this into a small static Buzon class. Cuenta counts only the "new" subfolder, where the test SMTP server probably delivers. EsperaNuevo keeps the same 50 × 200 ms poll, picks the newest file by last write time, and adds each decoded base64 part to the end of the raw text. That way header asserts and body asserts both work against one string. The test takes the count before navigating and asserts on what comes back, which lets System, System.IO and the polling loop leave the test file. If nothing arrives within the timeout, it still reads whatever is newest, so the asserts are what catch that case. Other mail tests can probably use the same helper.